The NormeVo ticket purchase page no longer agrees with the shared lottery enums. Its game switches, request type and sound cue still refer to member names such as RussianLoto, Bingo, Lotto, Lotto6x45, BuyTicket and a BuyTicket sound. The other NormeVo pages now use RusLoto, Bingo75, Loto6x36 and Loto6x45, a reserve request for tickets, and different button names. The purchase page should use the same game, request and sound names, so it builds again and keeps clearing reserved tickets, formatting the Russian Loto draw date and sending the sale request correctly.

This page does several things. It clears reserved tickets for the current game by calling SetTickets(string.Empty) on the matching draw object: RusLotoDraw, Bingo75Draw, HouseDraw, Loto6x36Draw and the rest. When the game is Russian Loto it formats the draw time as a plain date. It sends the purchase request through SendNormeVoRequest and plays a sound on success before sleeping 1200 ms. Every game check goes through NormeVoGame members like RussianLoto, Bingo, Lotto and Lotto6x45. The request kind is NormeVoRequest.BuyTicket and the sound is LotterySound.BuyTicket. The sibling pages already switch on NormeVoGame.RusLoto, Bingo75, Loto6x36, Loto6x45 and GoldenShoe, and reserve with NormeVoRequest.ReserveTicket. This file is the one still using the old vocabulary.

The fix is to rename the references, not to add aliases or a translation layer. Each old case maps to one new member, and the draw object each case touches already carries the new name: RusLotoDraw, Bingo75Draw, Loto6x36Draw. That makes the mapping clear. Lotto6x45 becomes Loto6x45 and keeps its empty body. House and Keno stay as they are. The GoldenShoe case here already uses the name the main page now switches on, so it needs no change. Bingo becomes Bingo75, and Lotto becomes Loto6x36, which the body clearing Loto6x36Draw confirms. The purchase call becomes NormeVoRequest.SellTicket, the counterpart to ReserveTicket on the other pages. The success cue becomes LotterySound.Complete, and the sleep stays at 1200.

Edge cases matter in the date check. The Russian Loto special page now sets LotteryCurrentGame.Game to RusLoto rather than a separate special value. Comparing against RusLoto here therefore covers both the regular and the special Russian Loto flow, so both get the dd.MM.yyyy format. The clearing switch likewise resets RusLotoDraw for either flow, which matches where both pages store their tickets. The main page drops several Loto6x36Plus, Double and 12x24 cases. I should probably check that no code still reaches this purchase page with a game value the switch no longer names. If one does, it would fall through without clearing anything.

I also need to check that the web service and parser map SellTicket to the same server operation BuyTicket did. The sound player needs a Complete asset. A test should pin down three things. For RusLoto, Bingo75 and Loto6x36 the matching draw's tickets are emptied after purchase. A RusLoto purchase formats the draw time as dd.MM.yyyy, and other games use the dd.MM.yy в HH:mm МСК format. The request goes out as SellTicket.